The main designer form's code is harder to read than it should be. Readers are misled in several ways. The reader and writer for the recent-files list are named as if they handle XML, but Recent.dat is plain text with one path per line. The recent-file menu builder uses cryptic abbreviations. Some locals are declared and never used. Some casts are redundant. "Clear all" passes a bare number instead of a named beat type. I want this tidied so the code reads honestly, with no change at all to what users see or how settings, recent files and clearing behave.

I'll start with what the form does now. When it loads, it reads Grid1Height, Grid2Height and GridRowLimit from Properties.Settings.Default into the numeric up-downs. Each read is cast to decimal and wrapped in its own empty try/catch. OpenMRUList reads Recent.dat line by line into a StreamReader called xmlReader. SaveRecentFile writes MRUlist back through a StreamWriter called xmlWriter. The comments already say the file holds one path per line with the most recent first, so the "xml" names are simply wrong and send a reader looking for XML that isn't there. CreateMruFileView builds an ItemDockContainer called ipd and a ButtonItem called bnt. Those abbreviations say nothing.

There is also dead code. RecentFile_click computes a parent variable it never uses. It checks file.Tag, but then reaches back through ((ButtonItem)sender).Tag to load, even though file already is that cast. controlLightsToolStripMenuItem_CheckStateChanged fetches the active ShowForm and ignores it. The splash and progress-form branches cast to Form before assigning to wait. allToolStripMenuItem_Click passes (EBeatType)15 to ClearBeats, and the number tells a reader nothing.

My approach is renames and removals only, with no restructuring. I'll use reader and writer for the stream objects, and container and button in CreateMruFileView. I'll drop the unused locals. RecentFile_click will load via file.Tag, so it reads the same object it just null-checked. I'll pass EBeatType.ALL instead of the literal. I'm deliberately leaving some things alone for now, even though the code invites changing them: the empty catch blocks, the unwrapped StreamReader and StreamWriter that aren't in using blocks, and the stray double semicolon after showSplash. Each of those is either a behaviour question or a separate cleanup, and I want this change to be purely about naming and redundancy.

Some steps only look mechanical, so I need to check them. First, dropping the decimal casts only compiles if the three settings have types that convert implicitly to decimal. They are probably int, but I need to confirm in the settings designer. If any of them is double, the cast has to stay. Second, I need to confirm that EBeatType.ALL exists and equals 15. If it is a flags combination with a different value, "clear all" would silently clear a different set of beat types. Third, splashScreen and ProgressForm should both derive from Form for the implicit assignment to wait, and I expect they do. Fourth, in controlLights I should confirm that GetActiveShowForm has no side effect that anything relies on before I remove the call.

The same sweep should carry through the related handlers elsewhere in the form. In showBuilderToolStripMenuItem_Click_1, the active form is named show while its .show field is also read, and that should become form. In the device-arrival handler, the 0x3 comparison should use a named DBT_DEVTYP_PORT. In the logo-sizing code, ribbonWidth should become requiredWidth, because it is the space the logo needs, not a ribbon measurement. Play copies its parameter into a needless local, editToolStripMenuItem_DropDownClosed has an unused active-form lookup, and the MDI loop names a ShowForm show. Keeping the vocabulary consistent across these (form or showForm for a ShowForm, show for the show model) is the main point.

Since nothing should change behaviourally, a test should pin down the existing behaviour. The grid heights and row limit saved in settings should appear in the up-downs on startup. Recent.dat should round-trip through SaveRecentFile and OpenMRUList, including skipping blank or whitespace-only lines. Clicking a recent entry whose file fails to load should remove it from the list and from Recent.dat. "Clear all" should clear exactly the beat types the literal 15 covered before.